A weapon chain with more than 10 children breaks when it enters lock formation. The stored child positions hold only 10 entries, so the code indexes past the end and throws. Longer chains should lock formation the same way shorter ones do.

When lock formation starts (when m_was_lock_formation is false), the code copies every chain_childs[ii].position into m_childs_pos. That array is allocated once at 10 entries, and its doc comment says lock formation expects at most 10 children. Any chain with more children reaches an index past the end during that copy loop. Growing the array right before the loop, only when m_childs_pos.Length is less than chain_childs.Length, fixes the overflow. It also avoids allocating on every frame or every lock, and the default of 10 stays as it is for typical chains. I'm not shrinking the array, because a larger array is harmless. Later reads of m_childs_pos that go by chain_childs.Length will then stay in bounds too, but I should check those reads.

The doc comment needs rewording so it no longer claims a fixed size. A test should run lock formation on a chain with more than 10 children and confirm there is no exception. It should also confirm that each child keeps its captured offset. A chain of exactly 10 or fewer should behave as it does now.